Calls into the shared `Logger` name their optional arguments differently from one file to the next. The method name goes in as `apiName`, `lG`, `source`, `path` or `actionName`. The exception goes in as `exceptionDetail` in some places and `ex` in others. The release-logging flag shows up as `async`, `isConditionalLogging` or `isWriteSysLog`. This makes the call sites hard to read and easy to get wrong.

`Logger` now uses one set of parameter names, and every caller, including the Agora conference connector, should use them: `methodName`, `ex` and `isLogInRelease`. Log output should stay the same.

The Agora connector logs through several `Logger.Instance` entry points: `Info`, `MediaInfo`, `LogWarningMessage` and two shapes of `Error`. Almost every call passes the current method as a named argument built with `nameof`. In this file that argument is called `apiName`. The category-style `Error` calls, which take `_entityIdentification`, a `GAConstants` category and an action string, instead use `lG:` for the method and `exceptionDetail:` for the exception. Other callers in the solution do the same thing with `source:`, `path:`, `actionName:`, `async:`, `isConditionalLogging:` and `isWriteSysLog:`. These names do not say what they carry. `async:` and `path:` in particular read like something else entirely.

The underlying cause is that `Logger`'s optional parameters are being renamed to a single vocabulary. C# named arguments bind by parameter name, so every call that used an old name stops compiling once the signature changes. Calls that pass arguments by position are unaffected. For example, `Info` calls here pass `true` positionally in the third slot and only name the method. I still need to check that the third position of `Info` is still the release-logging bool after the rename.

In this file, `Info`, `LogWarningMessage` and the simple `Error(entity, exception, ...)` calls switch to `methodName:`. The category `Error` calls switch to `methodName:` for the method and `ex:` for the exception. `MediaInfo` is the odd one: its calls in `InitializeAgora` need `callerMethodName:` rather than `methodName:`. That is probably just what `MediaInfo`'s parameter is called. I should confirm this against its signature rather than assume the same name everywhere.

The rest of the solution has to move with this file. Service, model-layer and chat view-model callers need `methodName:` in place of `source:`, `path:` and `actionName:`, and `isLogInRelease:` in place of the older flag names. The category `Error` overload takes the exception positionally in some places and as `ex:` here. Both forms must land on the same parameter, so the fourth position of that overload should be the exception.

I considered two alternatives. One is to keep the old names alive through extra overloads. With this many optional parameters that invites ambiguous overload resolution and keeps the confusion in place, so I prefer a clean rename that the compiler enforces at every call site. The other is to drop the explicit argument and rely on caller-member-name inference, which `callerMethodName` hints at. I keep the explicit `nameof` values because some calls deliberately log a method name that differs from the action string. For example, `SetCameraPrivacyAsync` logs under the action "SetCameraPrivacy", and `AdjustRecordingSignalVolume` logs under "UpdateMicrophoneVolumeLevel". Inference from lambdas or property setters could also change what ends up in the logs. Keeping the values explicit means only argument names change, while messages, categories and method names stay exactly as they are.

The main check is that the whole solution builds, since any leftover old name is a compile error rather than a runtime surprise. Beyond that, a focused test on `Logger` should pin down the behaviour that must not drift:
- a call with `methodName:` records that name;
- `ex:` on the category `Error` overload attaches the exception;
- `isLogInRelease` keeps the meaning the old flag had.
A similar check for `MediaInfo` with `callerMethodName` would catch a mismatch there.